The boost now writes to each game's own settings file and keeps a journal so a revert puts back only what the tool wrote. The main window still speaks the old vocabulary, though. Its results dialog, success test, analytics and Game Mode shortcut check step outcomes that no longer exist, and the window starts on a preset name that has been dropped. The window needs to follow the new outcomes. It should report steps that changed something, settings left alone because the player changed them, and steps that need a manual action. It should start on the medium preset.

Today the window starts with `_preset` set to `Preset.Standard`. After a run it judges the outcome through `StepStatus.Success` and `StepStatus.Partial`. A boost counts as working in `BoostWorked` if any step is `Success`, or if Graphics is `Partial`. Analytics tracks "boost" only when the Graphics step is `Success` or `Partial`. `ShowResults` flags attention, and colours a row with `Warning`, for `Failed`, `RestartNeeded` or `SecurityBlocked`. It offers the Game Mode settings link when the GameMode step is `SecurityBlocked`.

The statuses the engine reports have changed. `BoostEngine.Report` gives Graphics `Conflict` when settings the player changed were left alone, `Changed` when values were written, and `Unchanged` otherwise. The Game Mode step reports `Changed` or `Unchanged` the same way. A missing or unreadable settings file gives `Failed`. The old names no longer describe anything the engine returns, and the window has to move to the new set.

I am keeping every rule and only moving it onto the new meanings rather than redesigning how results are judged. `Changed` takes the place of `Success`. `Conflict` takes the place of `Partial`, so Graphics ending in a conflict still counts as a working boost and still counts for analytics. A conflict in any other step is still not enough on its own. The two "needs the user" states, restart-needed and security-blocked, fold into one `Manual`. That single state drives both the attention flag with its warning colour and the Game Mode link. I will update the comments so they describe changed and conflict rather than success and partial. `Preset.Medium` replaces `Standard` as the starting preset.

Some edge cases need care. When both steps come back `Unchanged` there is no `Changed` step, so `BoostWorked` is false and the title reads "BoostFailed". I want to look at whether that title fits a machine that was already set up, but it is not part of this mapping. A `Conflict` on Graphics does not raise attention; it shows in the neutral colour with its count. I need to check which code actually produces `Manual`. It is probably the Game Mode step when the registry write is refused, and if so the link still appears where it should. Because rows are labelled with `T(step.Status.ToString())`, the translation tables need entries for `Changed`, `Conflict`, `Unchanged` and `Manual`. The old keys can then go. Any other use of `Preset.Standard` or the old statuses elsewhere in the project also needs to move.

Tests should pin down the outcome of `BoostWorked`. It should be true for any `Changed` step, and true for a Graphics `Conflict`. It should be false for a conflict on a step other than Graphics, and false when everything is `Unchanged` or `Failed`. They should also check that the attention state covers exactly `Failed` and `Manual`. The engine tests cover the `Changed` and `Failed` step lists for apply and revert. Those lists should flow through the dialog to "BoostComplete", "Reverted" and "BoostFailed" respectively.